With fade-out enabled, the plot keeps earlier frames so their curves can fade towards the background. It copies each channel's y values but still reads the caller's x array in place. Once the caller frees or reuses that array, the faded frames draw from stale memory. A data-owning channel should keep private copies of both its x and y values.

Today the owning channel's constructor copies pdata through SetupYAxisData, which allocates with Module1.@new and copies with Module1.memcpy_s. The x pointer goes straight to SetupXAxisData, which wraps it in a DataSet_FloatArray that reads the caller's values in place. DeleteArrays already frees both m_yAxisData and m_xData through Module1.delete, but the x side never gets its own copy. A frame held in m_fadeOutData therefore outlives the caller's x array. The test helpers hand the plot unmanaged arrays from Marshal.AllocHGlobal, which the caller may free or refill between registrations.

I'll make the copies with Marshal.AllocHGlobal and System.Buffer.MemoryCopy, at 4 bytes per float, and free them with Marshal.FreeHGlobal. Allocation and release have to match, so both arrays move away from the Module1 helpers together. When xData is null, m_xData stays null, SetupXAxisData falls back to DataSet_Index, and DeleteArrays skips the x free. The length goes through an int cast for the allocation, so very large len values would overflow. That is acceptable for plot sizes, but worth noting. The non-owning NativeDisplayData keeps pointing at the caller's data. A test should register with fade-out on, overwrite or free the caller's x and y arrays, register again, and check that the faded frame still maps its points where the original values put them. It should also cover a null x array falling back to the sample index.